After one of the CreateTable methods runs on a data-access instance, that same instance keeps returning its old cached schema. Any later schema read misses the new table, so checks on it fail. Creating a table should make the next schema read show the new layout, just as altering columns already does.

GetDbInfo reloads the cached schema in m_SchemaResult only while m_IsLoadSchemaInfo is false. AddColumn, DeleteField and UpdateFieldSchema clear that flag after they change the database, but the two CreateTable paths don't. After they build their statement and call Execute, the flag stays true, so the next GetSpecifyTableSchemaInfo or CheckTableSchema call on the same object reads the stale layout without the new table. The old test disposed the instance and opened a fresh one, and that masked this. I'll clear m_IsLoadSchemaInfo right after Execute in both CreateTable methods, the same way the column methods do, and update the field's doc comment to name them.

I'll clear the flag whether or not Execute reports rows. A failed create only costs one extra reload, and a DDL statement may report no affected rows even when it succeeds. Rebuilding the schema cache inside CreateTable would be heavier and would break from the pattern the other methods use. The test should use one instance for the whole run, with no dispose and reopen: it calls CheckTableSchema and then reads the created table's fields, identity flag and user tables. It should do the same with CheckTableSchemaBySync, checking that the sync columns appear.